When a case workbook is closed while a different workbook is active, the wrong workbook can end up closed. Closing a case book from behind another book must close that case book itself, leave the active workbook open, and still notify the client with AfterClose.

In ConnectBase, closeBook receives the fileName of the case book being closed, but it calls m_oOperator.CloseBook with an empty string as the name. That argument probably makes the operator fall back to whatever workbook is active. When the user switches to another book (say Book2) and then closes case1.xlsx, Book2 is the one that goes, while AfterClose is still reported for the case file. The fix is to pass fileName through to CloseBook, which already takes the name. I would rather do that than activate the case book before closing it, which would change what the user sees. I still need to check how CloseBook matches a full path like /tmp/escase/case1.xlsx against open workbooks.

The test logs in on the case book and opens Book2. It types a plain value into A1 so Book2 has content, then closes case1.xlsx by name. It checks three things: the client sees AfterClose with the full case path, exactly one workbook remains open, and the active workbook is Book2.